Two dialog call sites, the "not enough 冥霊石, buy some?" confirm that leads to the shop and the "item has expired" message, use parameter names the shared dialog helpers no longer accept, so the code does not build. Both dialogs need to behave as before.

The gem-short branch calls SceneModel.View.ShowConfirmDialog with the OK label passed as yesButtonLabel and discards the result with `_ =`. The expired-item branch calls ShowMessageDialog with onYesAction: null. The dialog helpers now use one naming scheme: ok for the callback and okButtonText for the label. Other callers are moving from onOk and onClick to ok, and from autoCloseByClick to blockClose. The old names therefore probably no longer compile. The `_ =` discard suggests ShowConfirmDialog used to return a Task. If it now returns void, the discard is a compile error, so I drop it; I still need to confirm that return type.

I could add overloads or aliases that keep the old names. That would leave two vocabularies for the same dialogs, while every other caller is being moved to the new one, so I update these call sites instead. Before passing ok: null, I need to check that ShowMessageDialog accepts null and simply closes. The async lambda that sets the shop tab and loads SceneFlag.Shop stays as it is. A test should check that, when gems are short, the confirm shows "ショップへ" and its OK button opens the shop. It should also check that an expired item shows the message, returns without drawing, and closes on OK.